The fish scenario setup breaks when the assigned fish do not line up with the scenario spots. With too few fish, setup aborts but the scenario is still marked as playing, so the per-frame updates hit missing fish data. With too many, the mismatch goes unreported. Restarting a scenario also breaks on a fish that has no customization component. The scenario should refuse a mismatched fish count with a clear error, stay inert when setup fails, and handle uncustomized fish on restart just as spawning does.

Right now `InstantiateAssignedFish` bails out only when `instantiateFish.Length < scenarioObjects.Length`. Extra fish pass the check and go unreported. When the check does fire, it returns before `scenarioFishDataArray` is built, but Awake keeps going and later sets `scenarioIsPlaying = true` no matter what. That flag is also set when `instantiateObjects` is off. Update and LateUpdate then index a null fish data array. So I'll make the guard reject any count that is not equal, and word the log as a mismatch rather than "not enough". Then I'll derive `scenarioIsPlaying` from whether `scenarioFishDataArray` is non-null, instead of always setting it. That one expression covers both the aborted-setup path and the path where objects aren't instantiated. It's simpler than adding a null check to every Update and LateUpdate loop, which I'd probably end up duplicating.

Separately, the restart loop in the scenario-start path reads `fishCustomization.attachmentPoints` without the null check that spawning has. I'll fold `fishCustomization != null` into the loop condition so a fish without the component just skips attachment handling. Tests should cover three cases. Fewer fish or more fish than spots should log the error and leave `scenarioIsPlaying` false with no exceptions per frame. Matched counts should still play. Restarting with a fish that has no customization should not throw.